In `SetupParticleSystems`, the local holding the body colour with alpha forced to 1 is called `compareColor`. Nothing is compared with it. The name misleads anyone reading or changing the particle colour setup, so it should say what the value is: an opaque copy of the body colour.

`SetupParticleSystems` copies `currentPlayerColors.bodyColor` into a new `Color` with alpha set to 1, so a transparent body colour still gives opaque particles. The comment above it says exactly that. It then builds `particleHSL` from that copy. The variable is named `compareColor`, but nothing compares against it here. It is just the input to the HSL conversion. A reader could reasonably go looking for the comparison, or think it plays a role in deciding lightness. I'll rename it to `opaqueBodyColor` so the name says what the comment already explains.

This is purely a rename of a method-local, so no other file needs touching. The only other reference in what I'm changing is the `HSLColor` constructor call. I'll still search the rest of the method for any later use of `compareColor` so nothing is left pointing at the old name. Behaviour doesn't change: same RGB, same alpha of 1, same HSL input. A test would only need to confirm that particle colours for a transparent body colour come out the same as before.